When the player is sent to walk to an object to operate it, and the walk gets redirected or stops before arriving, the player is left stuck in an "operating" state. Abandoning the walk should drop the pending operation. A failed hang attempt should also leave the player not hanging.

Right now the two coroutines that walk the player toward `operpos` loop until the distance falls below 1.0f in one case and 1.3f in the other. They yield every frame and never check whether the player is still heading there. If the player clicks elsewhere, or the move ends early, `m_isMoveTarget` goes false or `m_target_pos` changes. The loop then waits forever, with `OperateingObj` and `isOperatingObj` still set, so later operations are blocked. Inside each loop, after recomputing `dis`, I'll check whether we are still out of range and either not moving to a target or aiming at a different point. If so, I clear `OperateingObj`, `isOperatingObj` and `CancelOperateObj` and `yield break`. Keeping the range condition means that arriving on the same frame the move ends still counts as success. Comparing `m_target_pos != operpos` uses Vector3's approximate equality, which is probably fine, since the target is set from `operpos`.

Separately, the hang-handling block only resets animator state in its true branch. In the else path, `isHang` can stay true, so I set it false there. A test should redirect mid-walk and then confirm a new operation can start.